In one of the admin pages, the application drop-down no longer builds because the unqualified `Applications.ListApplications` call does not resolve to the data-object class that lists applications. The page should fill the combo with active applications again so the project compiles and the selector works.

The code builds a `DataFieldCollection` with `ApplicationTd._APP_STATUS` set to `RegStatus.Active`. It passes that to `Applications.ListApplications`, casts the `ReturnObject` to a `DataTable`, and loops over its rows to fill the combo. The pages in this namespace are being reworked together. Sibling pages are adding aliases for `TableDefinitions` and `WebAdminExternalInterfaces` and switching alert calls to `BaseMaster.JavaScriptAlertType.Error`. So the bare name `Applications` is probably ambiguous here, or it binds to something other than the data-object class.

I could add a using alias like the other files do. Instead I fully qualify this single call as `CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces.Applications`, because it is the only reference in this spot. That leaves the file's usings alone and cannot shift how other names resolve. The filter, the cast and the row loop stay as they are. Other unqualified uses of `Applications` in this file still need a look. A test should check that the combo lists only active applications.